The static test helper in the home tests, which builds the home scene, the story scene, menus, the canvas and the confirm prefab, and clicks and finds menu items, is named `Scenes`. That name is too generic. It reads like a list of the game's scenes rather than a set of builders, and it can probably collide with other types called "Scenes" that tests see. The helper should have a name that says it builds scenes for tests. Every test suite that uses it should keep working exactly as before.

Right now the static class `Scenes` sits at the top of the home tests file. Its summary says it holds "the home scene and a menu, as the scenes hold them". It exposes `Canvas()`, which finds the object tagged "Canvas" or makes one, and `Home()`, `Story()`, `Menu(...)`, `ConfirmPrefab()`, `Find(...)`, `Click(...)` and `Music(...)`. It is not private to that file. The map, framework and menu tests all call it: `Scenes.Canvas()`, `Scenes.Menu(canvas, MenuType.RESET)`, `Scenes.Click(Scenes.Find(...))`, `Scenes.Home(h => ...)` and so on.

The problem is the name. In a Unity test project, "Scenes" reads like a catalogue of the game's scenes, and the tests already deal with scenes by string through `Host.RegisterScene("SceneHome", ...)`. A bare, namespace-less class with that name probably risks ambiguity with other types of the same name. It also hides what the class does, which is assemble scene hierarchies for tests. I want a name that says "builds scenes", so I'm renaming it to `SceneBuild`.

I could leave the class alone and work around a clash with a using alias or `global::` qualification at each call site. That spreads noise through four test files and leaves the misleading name in place. Moving the helpers into a namespace has the same cost, because every user would need a new using. A straight rename adds four characters to each prefix and changes only the prefix. The class body stays as it is: `Canvas()` still looks for the "Canvas" tag first, and the summary comment still describes the same helpers.

Every reference has to move with the class, so the compiler is my checklist. That covers the home tests (`Home()`, `ConfirmPrefab()`, `Story()`), the map tests' `Map()` builder and its reset test, the framework test's scene registration, and the menu tests' `Menu()` and `Press` helpers plus the audio toggle test. Missing one means a build error, not a silent behaviour change, because the old name no longer exists. This is a rename with no behaviour change, so I need no new test. What pins it down is the existing suite compiling and passing unchanged, in particular the menu-position, escape-to-quit, reset-confirm and music-toggle facts that lean hardest on these helpers.